When the junk-word statistics are loaded for the first time on a background thread, for example while incoming mail is classified, the program can hang. This happens if the user is teaching a mail as junk from the main window at that moment. The loading thread waits for the window, and the window waits for the loader, so neither moves. Loading the statistics must not freeze the window, and teaching from the window must still finish while the load runs.

Right now the lazy load takes guard_, checks wordsLoaded_ a second time, and then calls ShowLoadingStatistics while it still holds the lock. The load and HideLoadingStatistics run inside that same lock. Showing the progress message goes through the shell, and on a thread that is not the window's it probably goes through Invoke, which blocks until the UI thread runs it. If the UI thread is inside AddMatch or FlushWordProbabilities, it is waiting for guard_, which the loader holds. That is a classic lock-order deadlock. The fix is to tell the shell before taking the lock and to hide the message in a finally outside it. The dictionary reset, the two LoadCategoryWordProbabilites calls and setting wordsLoaded_ stay inside the lock under the double check.

A side effect is that a thread which waited on the lock and found the words already loaded also shows and hides the message once. That is harmless. A load that throws still hides the message and leaves wordsLoaded_ false, so the next call retries from fresh maps. To test it, QuietShell needs a hook that runs before Invoke dispatches, so it can act as a busy window thread. The test starts a thread that calls TeachSpam from inside that hook and waits for it with a timeout. Meanwhile a separate thread calls IsSpam, and the test asserts that both the teach and the receive threads finish.